In the path-selection scroll view, starting the "reset progress" flow while one path element has its trashcan open does not behave reliably. The wait for that trashcan to close, and the cleanup of that wait, only considers the tracked element list, so some open trashcans are missed. When the flow is exited, the scroll view can also stay disabled and the trashcan animation can be left in the wrong state. Entering and leaving reset progress should always wait for and clean up correctly, and should leave the view scrollable and idle afterwards.

At present the enter-reset path walks transformsList looking for an element whose ShowingTrashcan is true, and subscribes ContinueBunchInAnimation to its CloseProgressAnimationEndEvent. The cleanup walks the same list but only unsubscribes from elements still showing their trashcan. That has two gaps. transformsList is not necessarily the set of children under this transform. It is cleared on exit, and it probably gets filled only during the bunch animation, so an open element can be absent from it. Also, by the time cleanup runs, the element that just finished closing reports ShowingTrashcan false, so its handler is never removed. It may then fire again on a later close.

I want to iterate transform's children directly and fetch PathElement from each with a null check, because not every child needs to be a path element. When choosing which element to wait on, I also require activeInHierarchy, because an inactive element will never play its close animation and we would wait forever. For cleanup I unsubscribe unconditionally from every PathElement. Removing a handler that was never added is harmless, so this is simpler than tracking which one was subscribed. In the exit path I re-enable scrollRect and fire TrashcanIdleNoShowID on trashcanAnimator before EndExitProgressReset, so the view never stays frozen and the trashcan animation returns to idle.

Tests should cover several cases. Entering reset with an open trashcan on an element that is not in transformsList should still wait. An inactive element's open state should be ignored. After the close event fires once, a second close should not re-trigger ContinueBunchInAnimation. After exiting, the scroll rect should be enabled.